In the city maintenance form, a non-numeric city code fails without telling the user anything, because the error only goes to the console. Pressing F9 also tries to save even when the Save button is disabled. The user should see a clear message, and F9 should respect the button's state.

When the code field can't be parsed, the FormatException handler writes the exception to System.Console and does nothing else. On a WinForms screen the user never sees that output, so a typo in the city code silently does nothing. I'll keep the console write for diagnostics and also call AlertasSistema.Error with a Spanish message saying the city code must be numeric. That matches how the form probably reports other problems.

The other issue is in frmMantenimientoCiudad_KeyDown. F9 calls cmdSalvar_Click directly, which skips whatever logic disabled cmdSalvar. That means a shortcut can save in a state where the button says saving isn't allowed. Guarding the call with cmdSalvar.Enabled is the smallest fix, and it keeps the rule in one place instead of repeating the enablement conditions in the handler. The F8 case for cmdNuevo has the same pattern, and it probably deserves the same check later, but I'm leaving it alone for now.

A test should confirm two things: entering letters as the code shows the error alert, and F9 does nothing while Save is disabled.